The language table tests only check that words come from the current language's column, falling back to English. The number and time formats shown on screen have no tests: shortened units with K/M suffixes, comma-grouped gold, and clock-style durations. A regression there would reach players unnoticed, so these formats should be pinned down.

The current test builds a temporary resources folder with a Data directory, switches `lang.Current` between languages and checks `lang.Word`. Everything else the language object formats for display goes untested: `Unit`, `Gold`, `TimeSecToHHMMSS` and `TimeMinToHHMM`. Those strings go straight to the screen. I'd rather extend the existing test than write a new one, because it already builds a working `lang` with its temp folder and cleanup. I'll rename it to say it covers shortened numbers too and widen the header comment.

The cases should cover each boundary. 999 stays plain. 1234 becomes "1.23K" and 45678 becomes "45.6K", which pins three significant digits rather than a fixed number of decimals. -1500000 becomes "-1.5M", covering both the sign and the trailing-zero trim. 1234567 as gold becomes "1,234,567". 3725 seconds is "01:02:05" and 90 minutes is "01:30", both zero-padded. The English checks run after `Current` is set to EN, so that language's separators apply. Whether other languages group digits differently still needs a look.